The coupon and referral admin page builders are hard to read because their local names mislead. The parameter that picks the template and goes into the paging link is called `page`, even though it is not a page number. The sub-action read from the query string `at` is called `action`. Some names are misspelled (`commisionTotal`, `referrral_revenueconfig`), and others are generic or carry stray prefixes (`hashtable`, `@gid`, `intype`). The paging check also hardcodes 10 right next to a page-size variable. I want these names to say what the values are, with no change in behaviour, so the next person editing the code doesn't misread it.

Both `BuildCouponPage` and `BuildReferralPage` take a first string argument named `page`. It is passed to `SiteHelper.readTP("admin_product_marketing", page)` to load the template, and it is reused as the `?c=` value in the paging URL. So it really identifies which admin action or view is being rendered. The methods then store `query["at"]` in a local called `action` and branch on it: "sg", "del" and "delg" in the coupon builder, "config", "paid", "srpc" and "update" in the referral builder. With the same doc comments also describing a `page=` query parameter, a reader can easily confuse the real page number with this selector.

My plan is to rename the parameter to `action`, since that is what the caller is choosing, and to call the sub-action local `at`, matching its query key. Renaming only the local would leave `page` misleading. Renaming only the parameter would clash with the existing local `action`. So both have to move together, and every use needs updating. That covers the `readTP` calls, the `"?c="` concatenations in both paging strings, every `if`/`else if` comparison on the old local, and the `<param>` doc tags. I will check each branch carefully, because a missed rename would compare the template name against "del" and silently break the handlers. The compiler only catches part of this. After the rename, both `action` and `at` are strings in scope, so a missed spot still compiles.

The other renames are cosmetic. `@gid` has no reason to be escaped, because `gid` is not a keyword, so I drop the `@`. The coupon `hashtable` becomes `couponConfig`, since it is serialized into the `cconfig` column. The referral `hashtable` becomes `settings`, the sys_config referral settings. `intype` becomes `types`. `referrral_revenueconfig` becomes `referralConfig`, and `commisionTotal` becomes `commissionTotal`.

One thing must stay as it is: the SQL text that writes `fname='commision_total'`. That spelling is probably the stored field name in `user_field`, so correcting it would break reads and writes elsewhere. Only the C# variable gets fixed. The JSON keys written into the hashtables ("pids", "min_pay", "freeze", "commission_" plus the type id, and so on) also stay exactly as they are, because other code probably reads them by name.

In both paging blocks, `if (total > 10)` and `if (count > 10)` sit right after `int pageSize = 10;`. I replace the literal with `pageSize` so the two can't drift apart if someone changes the page size later. With the current value, the comparison is the same, so behaviour is unchanged.

No behaviour should change, so my checks are regression checks. The coupon page should still render for the template key, and the paging link should still carry the same `c=` value. POSTs with `at=sg` should still update and insert groups. GETs with `at=del` and `at=delg` should still delete. For referrals, the config POST should write the same keys. The `paid`, `srpc` and `update` actions should behave as before, and `srpc` should still write to `commision_total`. I'd also check that a list with more than 10 rows still reports the same page count, and that a list with exactly 10 rows still takes the branch it took before.